In the Wuxun equipment panel's bag view, clicking an unlocked but empty bag slot should do nothing. Today an empty slot can seem to respond like a filled one, for example by opening an item tip. Only slots that hold an item should show item details.

The test builds the case exactly. A bag of four slots (maxi = 4) holds no items, and the Wuxun panel is opened at level 95 with the Btneqp toggle on. Every gbisBagItem slot is then open and empty. The click handler for these slots probably assumes an item is present and goes on to the item tip path. It should instead check for a missing item first and return quietly. The fix belongs in that handler, or wherever the slot resolves its item. It should not go into UIToolTipManager, because other callers may open the tip on purpose.

The test clicks gbisBagItem[0] through TestGame.Click and asserts that the itemTip GameObject is not active. That pins down the visible outcome and not the internal check. Locked slots beyond maxi and filled slots still need a look so their behaviour does not change. The existing level-90 rank equipment test should keep passing alongside the new one.